The code that lists installed .NET Framework versions from the registry stores each version string it reads in a variable named `version4`. That name is misleading. The same variable holds the Version value from every key whose name starts with "v", and from the subkeys of keys that have no Version of their own, not only from the v4 key. Anyone reading or changing this loop can easily assume it deals only with .NET 4. I want the naming to say what the value actually is. The text written to the version report must stay exactly the same.

Inside the loop over NDP keys whose names start with "v", the code opens each key as `rk2` and reads "Version", "SP" and "Install" from it. It writes a line to `appVersionSw` depending on whether Install is empty or "1". If the key has a non-empty Version, it moves on with `continue`. Otherwise it walks the subkeys (`ndpSubKey`) and reuses the same variable for each subkey's Version. So `version4` holds whichever version was read last, from the parent key or from a subkey. Only one path, the v4 key that keeps its versions in subkeys, matches the name. The comment above the `continue` already describes this general behaviour, which makes the name stand out even more.

The fix I intend is a plain rename to `installedVersion` at every use in this block: the first read from `rk2`, the empty check before `continue`, the read from `ndpSubKey`, and every `WriteLine` that joins it with "Version ", `nDPVersion`, the padded `subKeyName`, or " SP" plus `servicePack`. I am not splitting it into separate variables for the parent key and the subkeys. That would change the structure of the loop, and this task only needs a clearer name, not a rework of the logic. The conditions, the padding of `PadRight(8, ' ')` and the string layout stay as they are.

Because the change only renames, the output must match byte for byte. If there is a test, it should feed in a registry layout with both kinds of key: a key that has its own Version, with and without SP, and a key without a Version whose subkeys have Install set to "1" or left empty. The test should then check that the lines written to the version report are unchanged. I still need to search the rest of the project for any other `version4` that should be renamed to match.